In `getUrlFromNameAffichette`, the variable holding the result is called `name`, yet it stores the affichette's URL. It also sits beside the `name_affichette` parameter and the `"name"` field lookup, which makes the method easy to misread. The local should be named for what it holds, with no change in behaviour.

Today `getUrlFromNameAffichette` loops over `AffichetteDownloadData`. For each entry whose `"name"` field equals `name_affichette`, it copies that entry's `"url"` field into a local called `name`, and at the end it returns `name`. The code works, but the label is misleading: a reader sees `name` compared against names while it actually carries a URL. I'll rename it to `url` in its declaration, its assignment and its return. Everything else stays the same: the empty-string default when nothing matches, the loop that keeps the last match rather than stopping early, and the return type. Other files get similar renames of vague locals and lambda parameters, such as `obj`, `s` and `callBack`.

The name is local to the method, so no caller has to change. A test should pin down two things: a known affichette name returns its URL, and an unknown name returns an empty string. Both hold before and after the rename.